The static class that holds the logged-in user's name is called `testString`, which reads like leftover debugging scaffolding and hides what it is for. Callers in the teleconsultation socket code should refer to it under a name that says it represents the current user, with no change in behaviour.

The storage loader copies the persisted username into a static holder, `testString.SetUserName(temp.Username)`. This file then reads it back through `testString.GetUserName()` in three places: as the `From` field of the conference-request `SocketModel`, as the suffix appended to `TeleconsultationSocketURL` when the socket reconnects, and in the filter that removes the local user from `LoginUsers` after a login response arrives. The name says nothing about its role, so readers have to look it up. I'm renaming the class to `CurrentUser` where it is declared and updating the setter call there. Here I only swap the receiver of the three getter calls.

This is a pure rename. The same static `Username` property backs it, and the URL, the message sender and the list filter all get the same string they did before. Any remaining `testString` references elsewhere in the project will fail to compile, so a full build catches them. I'll also search the project for other uses to be sure. No new tests are needed beyond confirming that the build passes and the socket still connects with the logged-in user's name.